The filter operator names are inconsistent and partly misspelled: "LessEqualsThen" has a typo, and "GreaterEqualsThan" and "Equals" read awkwardly. We want consistent, correctly spelled operator names across the data-selection code so filters read clearly and are less error-prone to use.

The switch here maps each FilterOperator value to its SQL comparison text: equals to "=", greater-or-equal to ">=", greater to ">", less-or-equal to "<=", less to "<", and not-equal to "!=" (deliberately not "<>"). The members it matches on include Equals, GreaterEqualsThan, LessEqualsThen and NotEquals. LessEqualsThen is plainly a typo, and Equals also collides with the inherited object.Equals name, which is confusing on an enum. The enum is being defined anew under PMCubeExplorer.DataSelection.Filter with EqualTo, NotEqualTo, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo, so the switch has to follow those names.

I only rename the case labels. The returned strings stay exactly the same, including "!=", so the generated SQL does not change. LessThan and GreaterThan keep their names. Because the enum now lives in the Filter namespace, this file probably needs a using for it, or it already has one, which I need to check. Every other place that still uses the old member names has to be updated as well. A test should check that each operator still produces the same SQL symbol.